The test helper that builds sample PDFs always writes a trailer with only /Size and /Root. Encryption tests need hand-built files whose trailer also carries entries such as /Encrypt and /ID. Without that, legacy RC4 and AES-128 files cannot be built for testing.

Right now SamplePdf.Build takes the object bodies, numbers them from 1, writes an xref table, and then writes a fixed trailer containing only /Size and /Root 1 0 R. The encryption tests need legacy encrypted samples, and for those the trailer must also point at an encryption dictionary, probably with a file identifier too. The helper gives no way to add anything to that trailer.

I'll add BuildWithTrailer(string trailer, params string[] objects), which splices the caller's text into the trailer dictionary right after /Root 1 0 R. Build then becomes a thin call to it with an empty string, so files from existing callers keep the same trailer content. One wrinkle: I write the fragment with no separator before the closing >>. Build passing "" therefore gets "/Root 1 0 R >>" as before, but a caller passing a non-empty fragment has to handle its own trailing whitespace. I prefer a raw string to structured trailer entries because the helper already deals in PDF text. The real check comes from the legacy-encryption tests opening these files once they are built.